The MsAjax minifier constructors read their settings into a local called `configSection`. The name misdescribes what it holds: the CSS or JavaScript settings object, not a config section. The naming should say what the value is and read the same in both minifiers, so the code is easier to follow. Behaviour must not change.

Today the MsAjaxCssMinifier constructor takes ConfigSectionHandler.Instance.Css into a local named configSection. It then copies ColorNames, CommentMode, ExpandOutput, IndentSpaces, Severity and TermSemicolons into a new CssSettings. The JavaScript minifier does the same with ConfigSectionHandler.Instance.JavaScript and CodeSettings. The value is the per-language set of options, so I am renaming the local to options in both constructors. I am leaving the handler and the property names alone, because touching them would ripple into other code for no gain.

In the JavaScript minifier's Minify I am also dropping the temporary result variable and returning the MinifyJavaScript call directly. That has the same effect. This is a rename plus that one simplification, with no change in logic: every setting is still mapped from the same source property. Existing tests should keep passing as they are. At most, a check that configured values still reach the CssSettings and CodeSettings objects would confirm nothing was mis-wired.